The construction data hash ignores whether the robot-build discount is active. Two users who differ only in that perk hash to the same value, so anything that compares hashes to spot state changes or mismatches misses it. The hash should reflect the discount.

ConstructionData.CalcHash folds each field into a running value by multiplying by 397 and XOR-ing in the field's hash. It covers BuildTrooperFaster, BuildDogFaster, BuildReconFaster and the worker and researcher counts, but BuildRobotWithDiscount never goes in. Toggling that flag leaves the hash unchanged. The likely cause is that the flag was added after CalcHash was written and nobody went back to the hash. I'll mix it in right after the other build-related booleans, using the same multiply-and-XOR step. Writing a different or separate hash would only make this one inconsistent with its neighbours.

Putting the flag at that point in the chain changes the hash value for every ConstructionData, including ones where the flag is false. Any stored or expected hash values probably need a look. The test should build a default ConstructionData and one that differs only by BuildRobotWithDiscount = true, then assert that their CalcHash results differ. The test sits beside the existing shop command tests.